The data-access classes under Privenex.DAO.Seguimiento carry leftover local names that say nothing about their role. Connections are called sqlConnection1, and parameters are called param0, param1, param2, param4 or p1, even though each one is plainly either the output id or the procedure's return value. Reading or reviewing these methods means tracing each parameter back to its Add call to learn what it holds. I want consistent, descriptive local names across these DAO files so the code reads at a glance. Behaviour, stored procedure calls and return values must stay exactly as they are.

In the MailPresupuestoReferencia DAO, every method follows the same shape. It takes a connection from Configuracion.Connection into a using block named sqlConnection1, creates a SqlCommand, opens the connection, attaches it to the command and calls a stored procedure. The procedures are the Insert, Update, Delete, LoadDynamically (used by several methods), LoadAll and LoadByPrimaryKey variants of proc_MailPresupuestoReferencia. The trailing "1" suggests a second connection exists somewhere, but each method only ever has one. The sibling DAO files have the same problem with parameters. Names like param0, param1, param2, param4 and p1 appear, while each one is either the @Id/@ID output parameter or the @Return ReturnValue parameter.

Nothing here is broken. The need is readability. The surrounding comments already explain the meaning of these values: a positive return code maps to -1 or null, and the output id is written back only after the status check passes. The variable names should carry that meaning too, so a reader of Convert.ToInt32(p1.Value) > 0 does not have to scroll up to find out what p1 is. I'll use sqlConnection for the connection local, paramId for the id output parameter, and paramReturn for the return-value parameter. The same two parameter names go in every file, so the pattern looks identical wherever it appears.

The repetition invites pulling the open-connection-and-build-command boilerplate into a shared helper, or wrapping the return-code check in one method. I'm deliberately not doing that now. A helper would change how connections and commands are created and disposed. It would also touch the exception handling that turns failures into -1, and it would make this review much harder than checking a rename. A pure rename can be verified by the compiler plus a quick read. Restructuring can come later as its own change.

The edge cases are about naming collisions, not behaviour. In each method I need to confirm that no other local, parameter or class field is already called sqlConnection, paramId or paramReturn. A clash between locals would fail to compile. A local that shadows a same-named field would compile quietly, so it needs an actual look. I also need to rename every use inside a method, including the cmd.Connection assignment and the later reads of .Value after ExecuteNonQuery. The existing comments talk about roles rather than variable names, so they stay valid as written, including the note about what happens when Configuracion.Connection does not hand back a SqlConnection. The parameter names passed to SQL ("@Id", "@ID", "@Return") must not change, since the procedures bind to them.

Beyond the files already in hand, other DAO classes in the same namespaces probably use the same numbered names. I'll sweep them in the same pass so the convention is uniform, rather than leaving a mix. Any file that builds its command through getSqlCommandSP gets the same parameter renames, even though it has no local connection to rename.

No new test is needed for a rename, but the existing behaviour is worth pinning if it isn't already covered. An insert whose procedure returns a positive code should yield -1, or null for the variants that return objects, and should leave the object's Id untouched. A zero return should write the output id back and return it. The DA-layer method that passes through a zero or negative return value should still return it unchanged. If those tests pass both before and after the rename, the change is confirmed to be purely cosmetic.